Callbacks for map selection, entity visibility and player load use meaningless bool parameter names such as arg1, b and _b. Readers cannot tell what the flag means without tracing the event source. Give those parameters names that say what the flag means, across all handlers.

In EntityElvis, OpenSpeedUpUI takes a bool called arg1 that it ignores. The visibility lambda receives a bool b and opens the festival colliders only when b is true and the festival is active. Elsewhere, map OnSelectFirst handlers name the flag _b or arg1, but EntityStaticUnblocked treats false as "another player's map". Its old comment called that a "non-first selection", which misleads. So the selection flag should be _isCurrent, the visibility flag visible, and the load flags _isFirstLoad.

This is a rename only, and behaviour must not change. I keep lambdas and method signatures as they are and touch only parameter names and the one comment. The other OnSelectFirst, OnThisEntityVisibility, OnBeforeLoad and OnAfterLoaded subscribers get the same names so the meaning stays the same everywhere. EntityCitizen.OnDestroyed becomes _isClearing. A compile plus a quick check that selection and festival visibility behave as before is enough. There is no new logic to test.